Migrating a legacy project folder with `project migrate` carries over the run units' descriptive information but not their data or counts. Every panel in project.explore names a counts file that sits beside it, yet that file is never read. As a result, the migrated project cannot be exported the way a project built with add-run can. Migration should read each panel's counts file and produce run unit data just as add-run would, keeping the legacy run unit id and Included flag, so that a migrated project is complete and usable.

Today the legacy reader turns the panels and run metadata into run unit info only. It fills RunData with that info and the plate layouts and hands it to the ExploreProject constructor, which has no run unit data or counts to save. My plan is for the reader to join each run unit's CountsFileName onto the folder path and parse it with Parsers.ParseCounts. It then builds RunUnitData from the panel lot, the matching plate layout, the counts, the metadata and the Included flag, and passes these results to the constructor. The constructor keeps them in its loaded run units and unsaved counts until the first Save(string) writes them. I convert the plate layouts once so the same dictionary serves both the calculation and RunData.

This change breaks the CLI test Migrate_LegacyFolder_LoadsAgainLocked in this file. Its legacy folder holds only project.explore and checksum.txt. The panel names "counts.csv", but no such file exists, so the reader's parse would now fail. The test also uses lot "infX", which probably does not resolve to a real lot through panelService.Lot. I could write a fake counts file here, but hand-made counts that the data calculation accepts would be brittle. LegacyMigrationTests is the better home for this coverage. It will build its legacy folder from the counts that `generate explore-3072` writes, use a real lot name, drive `project migrate` through the CLI, and export the result. So I am removing the test from this file, and the System.Security.Cryptography import goes with it because nothing else here hashes.

The removed test also checked that migrating a folder that does not exist fails with "does not exist". That assertion must not simply vanish. I still need to check whether LegacyMigrationTests or another test covers the missing-folder path, and add it there if not. The checks on ProductType, the Locked state after a finalized legacy project, and the run unit count should likewise carry over.

The new tests should pin down the following. Migration succeeds when the counts file is present. The migrated project keeps its Locked state and legacy run unit id. Its run unit data matches what add-run would compute from the same counts. Export works on the migrated project. A missing input folder still fails with a clear message. A missing counts file should also fail clearly rather than produce an empty run unit.